The column auto-width routine in the iGrid control is hard to maintain because its local variables and comments say the wrong thing. Several names describe something other than what the variable holds: a variable called endRow holds a column order, variables called w or cellW hold heights, and a flag called restricted actually means "widths changed". The summary comment and some other comments nearby are stale or wrong, including the one on the even-row check. I want names and comments that say what the code really does, with no change in behaviour, so the next person can follow the width logic safely.

AutoWidthCol measures a column's cells, footer cells and header under fAutoWidthColMode, then spreads the result over one or more columns. The logic itself is fine, but reading it means translating names all the time. treeCol2 is the result of GetGroupObjectColCount. lastFrFldCol2 and lastFrFldRow2 are the last visible frozen column order and row index. endRow is set from GetRowTextEndVisibleColOrder and needs a comment to warn that it is really a column order. endCol is the start order of the first run of non-extra columns. autocbSum, autocbWidths and autocbCount are the old width sum, the old widths and the count of visible resizable columns returned by GetDataForSetColsWidths. restricted becomes true exactly when SetColsWidths or SetColWidthInternal reports a change. The summary still talks about "AutoCheckBox parms", which has nothing to do with what the method does.

My plan is to rename each local after what it holds and drop the comments that only existed to explain the bad names. The "despite its name" note on endRow and the note on cellW first holding a height both go once the names are honest. The footer skip comments are written in terms of a footSpacMat that the code does not use, so I will restate them as "the footer cell also covers the previous or next column by order". The comment on IsEvenRowInternal says it returns true for odd rows, which contradicts the method name, so it should say "even". The "THIRD :" label near the viewport scroll has no first or second step next to it, so I will drop the numbering. In AutoWidthCols the loop counter named colOrder is really a draw order, and the converted value is named c. I will swap those so that drawOrder is the counter and colOrder is the result of DrawColOrderToColOrder.

I rename rather than restructure, for example by pulling the cell, footer and header measurement out into helpers. Restructuring would change control flow in code that already has subtle rules: group rows feed rowW, footer cells that span columns are skipped, and the tree level indent is subtracted in the header. Renames alone keep every expression the same, so the behaviour is easy to trust.

The header locals need care. The out variables from GetHeaderDrawParams are named by position, so before calling them comboControlPaint, headerHasBorder and comboRenderWithXPStyles I need to check that method's parameter names and order. Otherwise I would just swap one wrong name for another. The same goes for the second GetDataForSetColsWidths overload, where the existing count variable is reused for the first out and a separate one is used for the second. I will call those visibleAllowResizeCount and visibleAllowDecreaseCount, which is also an inference I need to confirm against that overload's signature.

I also need to watch scoping. availableHeight will appear separately in the cell loop, the footer loop and the header loop. These sit in sibling blocks, and none is declared in a scope that encloses another. The header block already uses an outer w for the running maximum, and that w stays as it is. The compiler will flag any conflict. No other file should need edits, because every renamed identifier is local and the comments are internal. The surrounding partial class members such as SetColsWidths and DoAutoResizeCols keep their names.

Since nothing is meant to change at runtime, tests should pin existing behaviour. That means auto-width results for plain columns, for row-text spans with and without allowDecrease, for spanning footer cells that must be skipped, for tree columns in the header, and for the AutoWidthCols pass that skips auxiliary columns and does not shrink row-text columns. These results should be identical before and after, and the build must stay clean.